Only a few of the split tab's paths are checked today, such as splitting by a column with a header row. Managing the file list, splitting by size in KB or MB, per-file subfolders, the zero-padded and content-based naming modes, choosing or typing an output folder, and the messages for bad input all go unchecked. A regression in any of them would show up only when a user hits it. I want each of these behaviours pinned down by driving the real main window the way a user would: buttons, drops and dialogs.

The split tests drive the main form end to end. They set the text boxes, pick the mode and naming radio buttons, run the split, and then read the output files. The one case I look at most closely is a column split: it writes k_1.txt and k_3.txt, each file starts with the ID,NAME header, and the values run on from there. That shape works well, and everything new should use it. The split tab holds much more than that one case, though, and most of its logic sits in event handlers that can only be reached through the form.

I am not calling the splitting routines directly. I am reusing the helpers the class already relies on, probably Source, WithMain, Answering, Choose, Drop, Split and Outputs. Answering lets me respond to any dialog a click opens and collects the message texts. That means every refusal can be checked against its exact wording: "文件已经存在于列表中！", "没有待处理文件！", "请输入输出目录！", "请输入正确的文件大小！", "请输入正确的行数！", "请输入正确的序号！" and "请输入正确的长度值！". Checking those strings pins both the validation and what the user actually sees.

For the file list, I add a.txt and b.txt twice through the add button and then drop c.csv and d.doc. The list should keep a, b and c once each. The .doc file should be skipped without any message. Dropping a again should give the duplicate message. Removing the selected entry and then clearing the list close out that test.

For size splitting, I use a one-KB limit with one header line over rows of 600, 300 and 2000 characters. The first two rows fit together in the first part. The 2000-character row gets a part of its own, still behind the header, and the short final line makes a third part. With the unit set to MB, the same file produces a single output. For per-source subfolders with two lines per part, a.txt with three lines should give 1.txt and 2.txt in its own folder. b.txt should start again at 1.txt in its folder.

For the padded naming mode, picking the second combo entry should set the label to "位格式化数字序号，如001.txt". Without subfolders, numbering runs on across source files, so two sources give 001 to 003. For content naming with a length of 2, lines AB1, AB2 and CD3 should give AB.txt, AB(2).txt and CD.txt. AB(2).txt should hold AB2, which shows that a clash gets a counter rather than being overwritten. An empty length must be refused first. Between runs I clear ListBox1, since Split probably adds its sources to the list each time.

The output folder picked from the browse dialog comes back with a trailing backslash. A typed folder two levels deep that does not exist yet gets created. The bad-input test also records what follows an output folder of a single space: the "请输入输出目录！" message, and then a browse dialog titled "Browse For Folder". It also records that an empty file count reports the same message as a bad line count. At the end, the output folder must hold no files. That is the real point of that test: none of these refusals may write a partial result.